When Windows uses a larger font or a higher display scale, the Setup dialog and the unhandled-exception dialog cut off their own controls. Each Setup page (login, new user, password reset, proxy) and the exception dialog's details view come up too small for what they hold, so fields, buttons and error marks fall outside the window. Every page should show whole at any scale. Also, after a successful password reset the login page is pre-filled with the e-mail address. The login then fails with the new password, so that field should be left for the user to fill in.

Setup.SetMode switches the background image and description for each mode and sets ClientSize to a fixed pixel size: 401 by 375 for login and password reset, 401 by 435 for new user, and 401 by 405 for proxy. The unhandled-exception form does the same when details are toggled, with 380 by 400 shown and 380 by 230 hidden. The controls themselves were scaled by the form's font autoscaling when the form was built, so at any font other than the designer's they are larger than the layout these numbers describe. The fixed ClientSize then clips them, and on the grown pages the lower rows and the OK and Cancel buttons are the first to go.

The fix is to scale these numbers the same way the controls were scaled. The designer's font measured 6 by 13, and CurrentAutoScaleDimensions gives what the font measures now. So a small Scaled helper multiplies the width by the current width over 6 and the height by the current height over 13, and rounds with Size.Round. I considered turning autoscaling off or sizing the form from the bounds of its controls. The first would leave the text unreadable at large fonts. The second depends on which controls happen to be visible, and the error marks and the result label come and go. Scaling the designed size keeps the layout the designer drew. At 6 by 13 the helper returns the current numbers unchanged, so nothing moves on a standard display. Each form gets its own private copy because the two forms share no base I want to touch for this.

The password reset is a separate problem. On PasswordResetResult.Success the code switches to login, copies txtResetEmail into txtUsername, and shows the result message. The login probably expects the username and not the e-mail, so a user who types the mailed password into that pre-filled form is refused. I will stop filling the username and leave it empty. How the server matches a login still needs a look, but the test will log in with the plain username.

For layout, the tests need a check that works at whatever scale the test machine runs. For every visible control, recursively, its screen rectangle mapped back into the form must lie inside the form's ClientRectangle, and no two visible siblings may intersect. I will run it on the initial login page, on the new-user page after OK with the family name missing (the error-mark state), after the e-mail domain error fills lblResult, on the password-reset page, and after RefreshLogin. The exception dialog's existing details test gets the same check in both the shown and hidden states.

The reset test should prove the whole round trip, not the pre-fill, so it is renamed. The stub server writes the new password to its console where the real one e-mails it, but the test fixture currently discards stdout. I will collect the lines into a concurrent queue on StubServer, count the matching "ResetPassword: new password for reset@example.com: " lines before the reset, and wait until a new one appears.

After the reset the test asserts that the login panel is visible, txtUsername is empty and lblResult is visible. It then enters "reset" with the password cut from the latest matching line, clicks OK, and expects DialogResult.OK. Counting the lines from before the reset guards against an older line left by an earlier test.